The SD card format dialog code is hard to follow because its names say the wrong thing. The field `fullDriveNames` and the local list `driveList2` actually hold each drive's volume label, not a full drive name. The confirmation prompt reads the label into a variable called `name2`, and the success message's result is stored in a variable that nothing reads. Tidy this file so every name states what it holds and nothing is kept that is never used. Behaviour, prompts and message text must stay exactly as they are. Similar cleanups are happening in other views.

When the drive list loads, the code walks `DriveInfo.GetDrives()`. For each drive that passes the filter, it adds "label (name)" to the combo box and appends `d.Name` to `driveList` and `d.VolumeLabel` to `driveList2`. Both lists are then copied into arrays of size `count`. The second array is called `fullDriveNames`, yet it holds the volume label and not a fuller form of the name. When formatting, the code indexes both arrays by `drives.SelectedIndex` and builds the confirmation text from `name2` and `name`. Someone reading `name2` next to `name` would guess they are two forms of the same thing. That is the confusion to remove.

I'll rename the field to `volumeLabels`, the list to `volumeLabelList`, and the local to `volumeLabel`. These names are parallel to `driveNames`/`driveList`, which make the index pairing clear. Keeping the two arrays in step is the part that matters. I considered merging them into one collection of DriveInfo or tuples. That changes structure beyond a rename, so I'm leaving it for another time. The `MessageBoxResult result2` on the success dialog is never read, so I'll call `MessageBox.Show` without assigning it. The prompt is still built from the label, then the drive name in parentheses, and the text, including the existing "your would like" and "succesfully" typos, stays exactly the same.

Nothing outside the file should depend on these private members, but I'll search the project for `fullDriveNames` to be sure. The compiler will catch any rename I miss. For verification, a manual check is enough. The combo box entries should be unchanged, and picking a drive should show the same confirmation with the matching label and drive letter. That confirms the arrays still line up with `SelectedIndex`.